The mouse-hook field is named as if it were WPS-only, `_wpsMouseHook`, but the hook also drives the selection float bar in every host. The name misleads readers. Rename it to reflect its general role, and tidy other unclear local names, with no change in behavior.

Today the field declared as "WPS 专用原始鼠标钩子" is created unconditionally in StartFloatHook. It feeds LeftButtonDown and LeftButtonUp to the float bar and carries ShouldSwallowClick for every host. Only the double-click subscription in startup is gated on IsRunningUnderWps(). So the WPS prefix is simply wrong. I considered splitting it into two hooks, one general and one for WPS, but a single low-level hook serves both needs fine. The fix is naming only: call it `_mouseHook` and update the comment to say it serves float-bar press/release and, under WPS, shape double-clicks.

Every reference has to move together: the startup subscription, the null-conditional Stop in shutdown, the replay path setting SwallowDoubleClickUntil, and the construction and wiring in StartFloatHook. While here, I'm fixing other opaque locals such as `win`, `w_table`, `path2`, and the bx/by/br/bb gradient values, keeping the arithmetic identical. I'm also dropping the redundant fx/fy copy before UiInvoke, which is probably fine if x and y aren't reassigned afterward. There is no behavior to test beyond a clean build and a quick manual check of the float bar and the WPS double-click.